The discount wizard has two faults in how it handles discounts. If the default discount box is empty or not a number, pressing Calculate throws an error and leaves the result grid empty. It should instead show the prompt "请输入默认折扣!", the way the store and goods checks already prompt. Second, when a store's goods carry different discounts, the unified-discount dialog lists that store once per value. On return, the last copy processed overwrites every one of the store's goods, so goods set apart from the rest lose their discount. Each value should apply only to the goods that held it.

Right now btnCalc_Click checks only the customer and goods fields. The default discount is converted with Convert.ToDecimal deep inside the row-building loop. By then the grid has already been cleared, so bad input throws an exception and leaves nothing behind. I'll parse txtDiscount with decimal.TryParse next to the other checks, show "请输入默认折扣!" and return early if it fails. The parsed value then goes straight into each row. Failing before anything is cleared keeps the grid as it was.

The unified-discount handler has a deeper problem. It builds dtCustomer from a distinct view over Customer_ID, CustomerAbbrev and Discount, so a store with two discounts appears twice. After the dialog closes, every dtCustomer row is written over all of that store's rows in _dtCalc. The last copy wins, and a user who set one store's goods apart loses that split. I could drop Discount from the distinct list, but then the dialog could no longer show or keep the separate values. What I want instead is for each listed copy to own exactly the rows that had its value when the dialog opened. DataRowVersion.Original lets me record that.

My plan has three steps. First, call AcceptChanges on _dtCalc before building the distinct table, so the originals include any edits made in the wizard grid. Second, call AcceptChanges on dtCustomer so its originals are the values the dialog starts with. Third, in the write-back loop, copy the current value only when the _dtCalc row's original Discount equals the dtCustomer row's original. The AcceptChanges call inside the store loop has to go. Otherwise originals would move mid-loop and later copies would match the wrong rows. The existing TRIM and quote-doubling in the Select filter stays as it is. Decimal Equals compares by value, so scale differences such as 0.8 and 0.80 should not stop a match. I'll also dispose of FromUnified after ShowDialog. The wizard's caller and the other pickers get the same treatment.

The tests should cover both faults. The Calculate test should pick goods, blank the discount, and expect both prompts in order. The unified test should use two goods for S001 and set the second to 0.8 in the wizard grid, so S001 is listed twice. It then sets S002 to 0.7 in the dialog and confirms with OK. The result should be "1 0.8 0.7 0.7", and Cancel should still leave the discounts alone.